When the user taps "next" before the main page scene has begun loading, the app can throw a null reference, or the scene never activates. The transition to the main page should work no matter which finishes first: the user's request or the bundle load.

The "next" callback passed to Subscription.OpenUI sets asyncOperation.allowSceneActivation to true. But asyncOperation is only assigned inside the AssetBundleManager.LoadAsset callback, once the bundle has arrived and SceneManager.LoadSceneAsync has been started. If the callback fires before that, asyncOperation is still null and the call throws. Even if it were guarded, the request would be lost, because the later load always sets allowSceneActivation to false and nothing ever flips it back.

I'll record the user's intent in a boolean field. The callback sets it and touches asyncOperation only if it exists. When the scene load starts, it uses that flag for allowSceneActivation instead of a hard false. Both orders are then covered. I prefer this to polling in Update or running a coroutine that waits for asyncOperation, since it needs no extra state machine. A test should cover the callback firing before the bundle loads and after it, and in both cases the scene should activate exactly once. The case where obj is null still never activates the scene, and it probably needs a separate look.